The code that creates random flight paths builds each flight's brush colour with a redundant cast on the constant alpha value. This adds noise and may trigger analyzer warnings. The line should be tidied without changing behaviour: colours stay fully opaque and random.

When random flights are generated, each FlightPath gets a SolidColorBrush built with Color.FromArgb. The alpha argument is the literal 255, explicitly cast to byte. The red, green and blue channels come from random.Next(0, 255), each cast to byte. The alpha cast does nothing. A constant int expression within byte range converts to byte implicitly in C#, so the compiler accepts the plain 255 and produces the same value.

I'll drop only the alpha cast. The casts on the random channel values must stay, because those are non-constant int expressions and need explicit narrowing. Nothing else depends on the form of that argument, so no other code has to change. Behaviour stays identical: every brush is still fully opaque. A check that generated FlightPathColor brushes have alpha 255 would pin this down, though a build is enough to confirm the edit.